The column form in the version designer uses enum member names that are no longer the shared names. For primitive data types it refers to Timestamp, Stopwatch and DecimalNumber. For expected value range types it refers to Equals, InRange and ContainsRegex. The shared enums, and the other client components, now use DateTimeOffset, DateOnlyOffset, Decimal, ExpectedValueWithTolerance, MinMax and RegularExpression. With the old names the client does not build. The form should work with the shared names again and behave as it did before: display-format switching, decimal places, the default value and the range description.

The column form sets its editable fields from the primitive data type of the selected column. ConfigureDisplayFormat turns on the display format for Integer and for the two time-like types. ConfigureMaxDecimalPlaces turns on decimal places only for the decimal type. ConfigureDefaultValue allows a default value for any known data type except the two time-like ones. Further down, a switch picks the localized description of the expected value range according to its type. Every one of these places names enum members that the shared enums no longer define, so the form no longer compiles.

The cause is a consolidation of the enum vocabulary in the shared enums. PrimitiveDataType now has DateTimeOffset and DateOnlyOffset, and the new client extension maps both to DateTimeOffset. The decimal type is now Decimal. ExpectedValueRangeType now has ExpectedValueWithTolerance, MinMax, RegularExpression and None. The tolerance form, the range component and the decimal-value input already use these names. I map each old name to the new member with the same meaning. Timestamp and Stopwatch become DateTimeOffset and DateOnlyOffset. DecimalNumber becomes Decimal. Equals, whose description shows the decimal value with its tolerances, becomes ExpectedValueWithTolerance. InRange, whose description shows the min and max, becomes MinMax. ContainsRegex becomes RegularExpression.

I rename in place and leave the logic alone; no new checks and no mapping layer. The point of the consolidation is one vocabulary across the server and client, so an alias or translation here would only hide the mismatch. The time-like pair has to stay paired in both places. If only one of them is excluded from default values, the other type would suddenly accept a default. The default branch of the description switch still yields "Not specified". That covers None and any other type without its own text.

Tests should pin down several behaviors. A Decimal column enables max decimal places. DateTimeOffset and DateOnlyOffset columns enable the display format but not the default value. Each range type produces its own localized description. The server-side JournalRowApiTests already check row values against tolerance, min/max and regex ranges, which helps confirm the new names carry the same meanings end to end.